The article grid shows articles that are marked as deleted again as soon as an article is saved or deleted. They stay hidden when the list first opens, but come back after either action. Users should only ever see live articles of the current type, so the list has to stay filtered after saving and after deleting.

Both article forms reload the grid by re-running "select * from items where carttype = … order by cartnum" and binding the result to dtgArticles as TblArticles. This happens after inserting a new article, after updating one, and after the hard delete by cartid. That query has no condition on cartdeleted, so soft-deleted rows of that type come back into the grid. The initial load is probably already filtered, which would explain why the list looks right until the first save. I'll add "and cartdeleted = false" to each of these reload queries in both forms. Fixing the query keeps the refresh the same as the other item reads. The alternative is a RowFilter on the bound table, but that would leave the deleted rows in TblArticles, where later code might pick them up.

The test needs to show that the filter holds after each path, not only on first display. It creates article 77 of type 2 and captures the CARTNUM column after the save. It then selects D77, confirms the delete prompt, and captures the column again. The fixture probably has a soft-deleted article that sorts between D11b and D12, so both captures should contain "D11b D12" next to each other.